The shape transform editor misbehaves in several ways. If the tool stops in the middle of a drag, the editor still thinks a scale, move, rotate or skew is in progress. If a shape changes before its handles exist, no handles ever appear. Shift+Ctrl scaling does not leave the size on the grid. Ctrl-moving a rotated shape in oriented-box mode does not land it on the world grid. Scaling a shape with zero height divides by zero. Snapping should produce grid-aligned results, and the editor should recover cleanly from each of these situations.

The stop path removes preview lines and skew outlines so nothing is left behind if tools stop during a drag. It does not clear _IsScaling, _IsMoving, _IsRotating or _IsSkewing. If the editor stops mid-drag, those flags keep their values, and a later start probably behaves as though a drag were still running. I will clear all four in the same place the preview lines are removed, so the cleanup is complete.

_Shape_ShapeChanged currently calls _UpdateActions whenever the changed shape is the Entity. That assumes the actions already exist. If _ScaleAction is null, for example because the shape had nothing usable to edit when the editor started, updating does nothing useful and the handles never appear. When _ScaleAction is null I will call _ShowActions, and otherwise keep calling _UpdateActions. I am using _ScaleAction as the marker because the scaling code already relies on it being set.

The scale handler applies Ctrl snapping to the target width or height and only afterwards doubles the delta for Shift. With both keys held, the result is the start size plus twice a snapped delta. The comment admits this, and the size generally misses the grid. Doubling first and then snapping start plus the doubled delta puts the final size itself on the grid. That matches what Ctrl means everywhere else in this handler: snap the resulting size, not the delta. I will move the Shift block above the Ctrl block and rewrite its comment to match.

In the same handler, scaleRatioY is newH / startH with no guard. A flat shape with zero height turns that into a division by zero, and the infinity then spreads into the transform. I will use a ratio of 1.0 when startH is zero, so the vertical axis stays untouched while width can still change. The clamp that forces newH away from zero stays as it is. Whether startW can also be zero here still needs a separate look.

The move handler in OBB mode rotates args.DeltaSum into the body frame before the Ctrl block. The Ctrl block then adds that local delta to _StartPosition, which is a world position, snaps the sum, and treats the result as a local delta that is later rotated back. That mixes two frames, so a rotated shape does not land on the world grid. Snapping in the body frame instead would align to a rotated grid that the user cannot see. So I will snap _StartPosition plus the raw world args.DeltaSum, subtract to get a world delta, and then, outside AABB mode, rotate it into the local frame. The existing transform back to world will then return the snapped world delta exactly. The non-Ctrl path keeps its current behaviour, and the comment needs rewording to say snapping happens in world axes.

Tests should cover several cases. Stopping the tool during each drag kind should leave all four flags false. A shape change while _ScaleAction is null should show the handles. Shift+Ctrl scaling should produce a width on a multiple of GridStep. Scaling a zero-height shape horizontally should keep a finite Y ratio of 1. Ctrl-moving a shape rotated by, say, 30 degrees in OBB mode should end with X and Y on multiples of GridStep, and the same move in AABB mode should give the same result as before.